There is no automated check that dropping a MIDI file from the file system onto an empty slot in the main window's grid actually loads it as a loop. Drag-and-drop is a key way users bring material into the session, and a silent regression there would go unnoticed. I want a headless UI test that writes a real MIDI file to disk, drops it onto an empty MIDI-track slot through the window's real drag-and-drop pipeline, and confirms that the slot then holds a MIDI loop.

The existing view-model tests open the demo project with OpenDemo, find slot cells as Borders tagged "slot", and use Settle to flush the dispatcher. The neighbouring test checks that moving a loop between slots leaves loops in both places. Nothing yet exercises the route by which an external file reaches a slot. I want the test to go through the same path a real drop takes, not call a handler directly, because the handler signature and how the view wires it up are exactly what could break.

To get a valid file I borrow an existing MidiLoop from the demo project and write it with MidiFileIO.Export into a fresh temporary subdirectory. That avoids depending on any committed fixture. The drop target has to be a visible slot whose SlotViewModel has HasLoop false and IsMidiTrack true, so the assertion cannot pass just because the slot was already filled. The payload is a DataObject carrying DataFormats.Files with an IStorageItem obtained from the window's StorageProvider via TryGetFileFromPathAsync. I wait on that synchronously because the test runs on the UI thread and the headless provider probably returns right away. It still needs checking that the headless platform supplies a provider which can resolve local paths.

I translate the centre of the cell into window coordinates and raise DragEnter, DragOver and Drop through the headless DragDrop extension. Sending the full sequence matters, because a view that only accepts the drop after approving it in DragOver would otherwise be skipped. I then settle, since loading is probably asynchronous, and assert that the model's GetLoop for that track and scene is a MidiLoop. New usings are needed for the raw drag types, storage and the MIDI IO.